The movement code in CRanger is hard to follow because its locals have no meaningful names. In the move setup, the per-frame movement step and BeginSmoothDisplace, values are called num, num2 and flag, and the time computation carries redundant "* 1f" factors. A reader has to trace each use to tell a remaining-time value from a per-frame distance or an end-of-move marker. I want these locals given descriptive names and the no-op multiplications dropped, so the timing and drift logic reads clearly. Behaviour must stay exactly as it is.

Three places in CRanger use opaque locals. The move setup computes the time left until endTime, in what appear to be server milliseconds, as num. It clamps num to at least 1 and divides the distance by num * 0.001f to get m_realSpeed. BeginSmoothDisplace repeats the same computation to get m_smoothSpeed. The per-frame move code computes a step as speed times deltaTime plus _fMoveCheckLen and clamps it to 0. In the smooth-displacement branch that step is called num2. A bool called flag records that _nowmoveDis has reached _moveMaxDis, which triggers the snap to _moveEnd and the cleanup after base.OnMove.

Nothing here is broken. The problem is readability. The comments around this code explain the drift correction and the clamping carefully, but the variable names don't match the concepts the comments describe. num means remaining time in one method and step length in another. The "(float)endTime * 1f" form is a leftover with no effect, and it makes the reader wonder whether some unit conversion is meant.

My plan is to rename the remaining-time locals to remainTime in both the move setup and BeginSmoothDisplace. The step locals in both branches become step, and flag becomes isMoveEnd. The two step variables sit in separate branches of an if/else-if chain, so both can use the name step without a conflict. I prefer that to step and smoothStep, because the two branches do the same thing with a different speed source, and matching names make that parallel obvious. I considered pulling the duplicated remaining-time calculation, or the two near-identical step branches, into helpers. I'm holding off. That would be a structural change mixed into a rename, and a purely mechanical edit is easier to review and trust.

I need to confirm that dropping "* 1f" changes no arithmetic. Multiplying a float by 1f is exact, so (float)endTime - (float)GetSelfTime() gives the same value bit for bit. The clamp stays "< 1f → 1f", the divisor stays remainTime * 0.001f, and the step clamp stays "< 0f → 0f". The end-of-move condition and both later uses of the bool keep the same placement. I should also make sure the new names don't shadow any existing field or parameter in these methods. The fields other than moveDirection use the this.m_ or this._ prefix, so remainTime, step and isMoveEnd shouldn't collide, but a build will confirm it.

Nothing outside these methods refers to the renamed values, because they are locals. No callers or other files need to change. The comments already describe remaining time, the step and the final frame, so they stay accurate as they are. If anything, they match the code better afterward.

A behaviour test should pin down exactly what the rename must preserve. Given an endTime 1500 ms ahead and a distance of 3, m_realSpeed should come out as 2. An endTime already in the past should fall back to the 1 ms clamp and not divide by zero or by a negative number. A per-frame step with a negative correction should clamp to zero. On the frame where _nowmoveDis reaches _moveMaxDis, moveDirection should equal the exact offset to _moveEnd. The same expectations apply to the smooth-displacement path and m_smoothSpeed. If these pass unchanged before and after, the rename is confirmed to be behaviour-neutral.